The update-check dialog and the startup news check have no tests. When such tests run many program starts in one process, the update-server requests while no server runs pile up under Mono and later checks stall. Closing the host also leaves secondary windows open. Tests covering new-version, latest-version and cannot-check outcomes, and a news window shown once, need to pass reliably.

Right now the test host's static constructor only sets environment variables, and Dispose closes just the main Form through Ui, swallowing any exception. With update tests, extra windows stay open past Dispose: an update dialog, or a TaskForm that a news item opens. The comment I'm adding records the cause of the stall. Mono keeps a connection slot for each refused request to the update server, and each program start makes two of them while no server runs, so the default connection limit runs out. I'm raising ServicePointManager.DefaultConnectionLimit to 1000 so that all the tests' starts fit. The program's own code should also close its StreamReader and HttpWebResponse.

In Dispose I'll walk Application.OpenForms and close every form, with MainForm ordered last. Each close goes through BeginInvoke on its own form and is wrapped in a try. I copy the forms to an array first so closing doesn't change the collection while I loop. The tests should pin down three dialog results in one host: the newer version, "already latest", and cannot-check with no server. They should also show that a news TaskForm appears on the first start and does not appear again on a later start that keeps the earlier state.